The image download routines in this services file work but are hard to read. In the TAE logo, service logo and product reference loops, the image-existence check uses opaque local names (fichero3, exists3) that say nothing about what they hold. Also, a doc comment points readers to "GetImagesPS's TAE counterpart" when it means GetImagesTAE. I want these routines to read clearly, with names and comments that match what the code does, and no change in behaviour.

Each of the three download passes does the same thing per item. It builds a file name such as "logo_..._TAE.png", "logo_..._SERVICES.png" or "img_..._referencia.jpg". It asks DependencyService for an IImageChecker and calls DoesImageExist. Only when that returns false does it fetch the bytes with an HttpClient that has a 10-second timeout. The checker lands in a variable called fichero3 and the result in exists3. Those names describe neither the checker nor the boolean, and the "3" suffix suggests siblings that do not exist. The summary on the two-stage method also refers to the TAE routine in a roundabout way, as "GetImagesPS's TAE counterpart", when it could just name GetImagesTAE.

I am renaming the locals to imageChecker and imageExists in all three places, so the same pattern reads the same everywhere. I am also pointing the comment straight at GetImagesTAE. Pulling the check-and-download block into a shared helper is tempting, because the three copies are nearly identical. But that changes structure and control flow, especially the early returns and the exception behaviour the summary describes, where a logo-stage exception also skips every reference image. So I will keep this a pure rename. Each variable is declared inside its own loop or else-block, so the new names do not collide across blocks.

Nothing observable changes. File names, the timeout and the download condition all stay as they are. A test here would only need to confirm that an image already reported as existing is not downloaded again, and that a missing one still is, for each of the three name patterns.